When a SUS import line has a value in only one of the two "Free" columns (59 and 60) and the other is blank, the import fails instead of recording the free amount. A blank column should count as zero, so the Free finance row still gets written with the correct total.

Right now the sales builder decides whether to add a Free row by running int.Parse on the trimmed columns 59 and 60. The amount lookup then converts both columns with Convert.ToDecimal as soon as either one is non-empty. A line with 59 empty and 60 set to 150 therefore throws at the int.Parse, and even past that check, Convert.ToDecimal on an empty string would throw too. The comment there says outright that both columns get converted. I'll guard each side: skip the parse for a blank column in the condition, and treat an empty column as decimal.Zero in the sum. That matches how the Discount case already handles its empty column. I also need to update the comment.

The condition trims before comparing to "". The amount code checks string.IsNullOrEmpty without trimming, which is probably fine for a truly empty field but still needs a look for whitespace-only values. The test should feed a line with column 59 empty and 60 = 150 and assert that a row "F|Free|Free|1.50|5001" comes out, so the amount is 1.50 and not an exception or an error file.